When the Parse query for global settings fails or is cancelled, the settings loader throws inside its continuation instead of reporting the failure. The coroutine then never logs the connection error. Failures should be detected cleanly and reported through the existing error path.

The continuation in GlobalSettingsStorageHTTP reads t.Result before it checks t.IsFaulted. On a faulted task, reading Result rethrows the aggregate exception, so the faulted branch that logs and sets m_url to "faulted" never runs. Cancellation is not handled at all, and Result throws there too. I'll move the Result read below the guard and widen the guard to include t.IsCanceled. An exception handler around Result would also work, but checking the task state first is simpler and matches what the code already tries to do.

Once that branch works, m_url holds "faulted", which is not empty. The coroutine's string.IsNullOrEmpty check would then treat the failure as success. So that check also has to accept "faulted" and send it into the LogError path, which already prints slot_query.Exception when one exists. A cancelled task probably has no Exception, so only the message is logged then. A test should fault and cancel the query and confirm the error path runs without throwing.